The ripe-plant harvest code no longer builds after the tier-system and tray enum renames elsewhere in the project. It still refers to the old feature-status value LIMITED and the old contextual tray PRODUCE. It should use the current names so that harvesting behaves as before. The leaf burst should still be skipped on the lowest rendering tier, and non-flower fruit should still fly to the crops tray.

When a ripe plant is harvested, this code clones the fruit prefab. It plays the "UILeavesExplosionParticles" VFX only when PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS reports a status strictly above LIMITED. It then sends the fruit to the FLOWERS tray for flowers and to PRODUCE for everything else. The related files now use BDHTierSystem instead of TORROFENTierSystem, UNDEFINED instead of NONE, and iPad_4_3 instead of iPad1. This file already calls BDHTierSystem, but LIMITED and PRODUCE are probably gone from their enums, so it no longer compiles. I'll compare against LOW and route non-flowers to CROPS.

I'm keeping the ordinal "greater than LOW" test rather than copying the explicit MID-or-HIGH check that CanvasComponent and BathroomMirrorReflection use. The intent is to change as little as possible. That only works if the eFeatureStatus ordering still puts MID and HIGH above LOW and UNDEFINED at or below it, and I still need to check that. Otherwise an undefined status could start spawning particles. Other users of the old names in files I'm not touching also still need a look. A test should confirm three things: no leaf VFX on LOW, the VFX plays on MID and HIGH, and flowers go to the FLOWERS tray while all other categories reach CROPS.